Under Mono, clicking the +/- toggle in a group row's header does nothing, because the expected row-header click never arrives. Users on Mono therefore cannot open or close groups with the mouse. Clicking the header toggle should work on Mono the same way it does on .NET.

The grid already reacts to row-header clicks. There is a handler that calls ToggleGroup(e.RowIndex) when the click lands on a group's +/- glyph, and that handler needs the click position relative to the header cell. On .NET, RowHeaderMouseClick supplies this. Mono does not raise that event for clicks in the row header, so the toggle code never runs. I plan to override OnMouseClick. After calling the base, I hit-test the point, and only when running under Mono (Type.GetType("Mono.Runtime") != null) and the hit is a RowHeader do I raise OnRowHeaderMouseClick myself. I build the arguments with column -1 and the coordinates translated by the row's display rectangle, so the existing handler runs unchanged. Limiting this to Mono stops .NET from getting the toggle twice.

A test should take the first group's header rectangle and call OnMouseClick at an offset on the glyph, then assert that the group's child row is hidden. Reflection lets that test reach the event path that Mono actually uses.